The archive check gives wrong results in BadImages in three ways. First, if a raid directory cannot be reached, every file mapped to it is reported MISSING. Second, a restore run that skips the size or checksum checks still clears WRONG SIZE and CHECKSUM findings it never rechecked. Third, an image that already has a finding is never marked DELETED once its database row goes away, and one locator can collect several unfixed rows. Unreachable raid directories should be skipped with a message. Restore should clear only what it actually verified. Each locator should keep at most one current unfixed finding, and DELETED should take precedence.

Today `CheckRaidDir` builds its file dictionary with `Directory.Exists(raidPath) ? GetFiles(raidPath) : new Dictionary<...>()`. An unreachable share therefore looks like an empty directory, and every mapping in `GetMappings` is probably recorded as MISSING. A network hiccup should not fill BadImages with false findings. I'll test `Directory.Exists` first, write "Cannot reach <path>, skipped." and return before any mapping is checked. That is better than keeping the empty dictionary and suppressing MISSING later, because nothing about that directory can be known. The orphan scan, which probably also depends on the file list, has nothing to report either.

The restore branch deletes every unfixed row for a locator whose status is not DELETED whenever the entry passes this run's checks. But a run with only `--restore` never compares sizes or checksums, so the entry "passes" and its WRONG SIZE or CHECKSUM finding disappears unverified. A MISSING finding is always covered, because the file's existence is always checked. The other statuses are covered only when `VerifyFileSize`, `VerifyCheckSum` or `VerifyDICOM` is on. I'll pass those three flags as 0/1 parameters and put the status-to-check mapping in the SQL. That keeps it to one statement rather than building the status list in C#. DELETED stays out of the list, as it was.

The deleted-image query skips any locator that has any BadImages row. So a mapping first flagged WRONG SIZE is never recorded as DELETED after its Image row is removed, and that is the more important fact. I'll narrow the `not exists` to rows whose status is DELETED, so only an existing DELETED finding suppresses a new one.

That change would let a locator collect a WRONG SIZE row and a DELETED row at once. `AddBadImage` already allows that, since it deduplicates only on the pair of locator and status. I want one unfixed row per locator. When a new status arrives, any unfixed row for that locator is deleted and the new one inserted, with both inside the same `if not exists` block. The guard keeps the existing rule that a locator and status already recorded, fixed or not, are not added again. It also treats an unfixed DELETED row as final, so a later size or checksum finding on a deleted image does not replace it. Fixed rows are left alone, so their history stays.

There is an edge case in ordering. If the raid check runs before the deleted check on the same pass, WRONG SIZE is written first and then replaced by DELETED. On later passes the DELETED guard blocks WRONG SIZE from coming back. Both orders end with DELETED, which is what I want. Other callers that read BadImages, such as the checksum fix, probably assume a single unfixed row per locator, and that is worth a look.

The archive-check test should pin down several things. It needs a second raid directory that does not exist, holding a mapped image: the output should say "raid2, skipped." and the image should not be counted missing. The deleted mapping should have a wrong size, so the totals show two wrong-size findings while its final status is DELETED. A plain `--restore` run should leave all four rows in place. After the missing file is put back, a restore with size and checksum checks should report "1 restored" and leave three rows.